The font-resolution code still reaches for font-family, font-weight and font-style through the old FOPropertyKey constants. It also calls the TrueType and Type 1 file readers with their old loader signatures. Elsewhere the project has moved to a single property-identifier table and to loaders that take the rendering context, so this file no longer lines up with the rest of the code. Please bring it in line so font lookup keeps working the same way it does now.

Right now getFont reads the family list, the weight and the style through source.@get(FOPropertyKey.…).getString(source). The TrueType path calls ttf.load(filename), and the Type 1 path calls t1.load(filename_pfb, filename_pfm). The sibling font code and the region and page code now take their keys from Ids (FONT_FAMILY, FONT_WEIGHT, FONT_STYLE and others). The FOPropertyKey references here are probably the last holdouts, so I switch them to the Ids names and leave the parsing and quoting logic alone. The cache key is still built from the family, weight and style strings, so "arial+bold+italic" style keys don't change.

The loaders probably now take the RenderingContext as their first argument, since rc is already in scope at both call sites. I pass rc into both. For TrueType I also pass TTFFileReader.TTC_NOT_A_COLLECTION, because this path opens a single .ttf rather than picking one face out of a collection. I still need to check that this constant exists and means what its name says, and that no other callers of either load method are left on the old signatures. makeUnicodeFont and canSubset keep their current use. A test should resolve a known TrueType font and a Type 1 font by family, weight and style, and check that the same cached font comes back on a second lookup.